Small cleanup in the pear scripts. The spinout sound calls in PearController build a fresh zero vector by hand each time. The raycasts in CollisionCaster cast their layer masks to int explicitly. Both are noisier than they need to be. Tidy them into the idiomatic Unity form without changing any behaviour.

PearController plays the "Feedback"/"Spinout" sound in two places: the spin-out branch that calls ResetPear, and the timed routine just before its while loop. Both pass new Vector3(0f, 0f, 0f) as the position. Vector3.zero is the standard Unity shorthand and gives the same value, so I'll use it in both calls. SoundController.PlaySoundEffect receives exactly the same argument as before. Nothing else in the file needs to change, and the string keys and the MoveDelay call stay as they are.

CollisionCaster changes along with this. Its two Physics.Raycast calls cast pearLayer and pearSkinLayer with (int). Those fields are probably LayerMask, which converts implicitly to int, so the cast is redundant. That is worth confirming on the declarations before dropping it. This is a pure readability change, so I don't need a new test. A quick play check should still confirm that the spinout sound plays and that the raycasts still detect the pear and pear-skin layers.